The generated delegate wrappers no longer build. They call IL2CPP.il2cpp_runtime_invoke and pass the exception slot with `ref`. The runtime interop binding now declares that last parameter as an `out` IntPtr. Every GetDelegate wrapper and DoInvoke wrapper in the DelegateImport_System namespace, and in the Wrapper_Action_* classes, hits the same argument-modifier mismatch. All of them need to compile against the current binding again. Native exceptions must still come back through that slot and be rethrown with Il2CppException.RaiseExceptionIfNecessary, so wrapper behaviour stays the same.

In this file, both wrappers call il2cpp_runtime_invoke and pass ptr2 by `ref`. GetDelegate resolves the method through il2cpp_object_get_virtual_method on the instance, so a native override is used. DoInvoke calls its private native method directly. After each call, ptr2 goes to Il2CppException.RaiseExceptionIfNecessary. GetDelegate then returns null for a zero pointer, or a pooled Il2CppSystem.Delegate otherwise. The parameter has become `out`, which is probably why C# rejects the `ref` argument.

The fix is to change `ref` to `out` at each call site and leave the rest alone. One alternative is an overload or shim in the binding that still takes `ref`. That would keep two signatures for one native entry point, and since these wrappers come from a template, fixing the call form fits better. Every caller already initializes the slot with `default(IntPtr)` or `IntPtr.Zero`. With `out`, that initialization is redundant but harmless, and the native side must write the slot. So I keep it, and the exception check still reads a defined value.

The same edit is needed in the other Wrapper_Action_* classes and DelegateImport_System files, whose variables are named exc, zero and value. Whatever template or generator produces these wrappers probably needs the same fix, or the `ref` form will come back; that still needs a look. A test should build the wrappers and check three things. GetDelegate returns null for a zero result. It returns a delegate otherwise. A native exception raised in DoInvoke surfaces as a managed throw.